This navigation screen no longer builds against the reorganised UI and instrument types used across the project. It still creates its alert overlay through the old alert view type and listens for that type's display-change event. It also reaches the orange zoom button factory through a nested UI.Primitives path, and keeps an alias for the instrument host control. The screen should compile against the current types, keep its alert overlay re-measuring the layout when alerts change, and keep its zoom buttons working.

Right now the screen keeps an AlertView field. It builds it from the in-flight warning service, subscribes OnMeasureNeeded to its DisplayChanged event, then adds it to Controls and brings it to the front. The zoom buttons come from UI.Primitives.SkdColorButton.CreateOrange. A using alias maps InstrumentHostControl to a Primitives namespace. The surrounding code has moved on: another file in the same batch calls SkdColorButton.CreateOrange unqualified, and the batch drops similar aliases for TableCell, MenuItem and PlannedRouteParameters. So these spellings in this screen probably no longer match the types the rest of the code builds against.

I'll switch the field to AlertInterface. Its constructor takes the owning control as well as the warning service, so I pass this. I'll hook OnMeasureNeeded to its MeasureNeeded event, which keeps the layout recalculating as before. Adding to Controls and calling BringToFront stays the same, so the alert still draws over the other children, just as warningInterface does. For the zoom buttons I'll use the plain SkdColorButton name. That relies on the existing using for Garvelix.PelroZo.UI, and it matches the other map screen. I'll remove the InstrumentHostControl alias. I still need to check that every remaining use resolves through the Navigation.Instruments using, and that nothing else is ambiguous.

A test, or at least a build plus a manual check, should confirm three things. Changing the warning service's alerts triggers OnMeasureNeeded. The alert overlay stays on top of the other children. The + and - buttons still zoom through OnZoomButtonActivate.